The ExportStatus enum has a member, Unchanged, that is only an alias with the same value as Exported. The backup and copy code on application close checks success against Unchanged. That reads as "nothing changed" rather than "export succeeded", so the intent of these checks is unclear. I want the alias dropped so each status has one meaning. Backup, e-archive upload and manual copy must still report errors and confirm their scheduled action only when the export actually succeeded.

Right now the close-time backup in this WinForms code calls export.ExportToFile and, when archiving is licensed and registered, export.ExportToRemote. It treats the result as success when it equals ExportStatus.Unchanged. The scheduled "Copy" path uses the same test. Because Unchanged is declared as Unchanged = Exported, these comparisons behave exactly like comparisons against Exported. So the code works, but anyone reading it would expect "unchanged" to mean the data was skipped or not modified. That is misleading, especially since BackupFrequency.ConfirmAction is gated on it.

Renaming the enum member or adding a comment would keep two names for one value. Removing the alias from ExportStatus and comparing against Exported directly leaves one unambiguous success value. The three places here switch to Exported: the file-export error check, the remote-export error check, and the final ConfirmAction("BackupOnClose") test. The ExportToFile check in the "Copy" branch switches too. Since the numeric value is unchanged, runtime behavior should stay identical. Once the member is gone, any other reference to ExportStatus.Unchanged in the project will fail to compile, so the build will point out whatever else needs updating. I still need to look for any serialized or persisted status values, though the value itself does not move.

A test should pin down two things. A successful ExportToFile, followed by a successful remote export, leads to ConfirmAction("BackupOnClose"). Any non-Exported status, such as Error, Canceled or DiskFull, shows the error message and skips the confirmation. The "Copy" path should confirm only on Exported.